When several copies of the same unit are sold at once, the sale history records the same before/after count for every copy. Each entry should instead show the count going down step by step. Only then does the history reflect the actual inventory changes.

In SendSaleHistory I loop over the sold units. For each one I log DataManager.GetItemNum for that unitId as the "before" value and that number minus one as the "after" value. GetItemNum probably returns the count held before the sale is applied, and it does not change inside the loop. So if three copies of one unit are sold, all three history rows say N→N−1 when they should say N→N−1, N−1→N−2, N−2→N−3.

The fix is to take off how many earlier entries in the list share this unitId. I get that count with GetRange(0, i) and FindAll. Then I compute that value once and use it for both before and after. That is quadratic, but sale lists are small.

I considered keeping a running dictionary per unitId. It would work, but it adds more state for no real gain. The currency entry after the loop is a single row, so it stays as it is. A test should sell duplicates mixed with other units and check that the counts step down per unitId on their own.